Three balance and bet-limit problems need fixing. When a deduction cannot be covered, the game still refreshes the balance and shows a "has been deducted" message as if nothing went wrong. Setting an absolute stake on a seat that already has chips is checked against old plus new, so valid stake changes get rejected. Repeated chips on a group bet are never counted toward the 5000 cap. Players should see an insufficient-balance alert, and limits should count the real stake.

In the deduction handler, only the branch that passes the guard calls SendClearRequest and subtracts data. Otherwise the code falls through to UpdateBalance and the "Rs. … has been deducted" status message, so the player is told money left when it did not. I'll add an else branch that shows an ALERT popup through UIManager.Instance.ShowPopup saying "Insufficient Balance..\nContact admin." and returns before the balance update and message. In ValidateSingleBet, the balance check compares only the incoming value. After that, the seat's existing stake is added before the cap is checked. The absolute-stake overload passes the whole new stake, so the old stake gets counted twice toward the cap, and the balance check sees the full stake rather than the amount actually charged after the refund. I'll pass currentBet minus the seat's existing seatBetDict entry, or 0 if there is none, so both checks see the real difference.

The group path calls ValidateSingleBet with groupB true, but the lookup still reads seatBetDict. Group stakes are kept in groupBetDict, so earlier chips on a group are ignored. The existing comment even describes that gap. I'll pick the dictionary from groupB and fix the comment. Lowering a stake gives a negative difference, which passes the balance check, and that is fine. Tests should cover several things. Raising a seat's absolute stake near the cap must succeed. Stacking group chips past 5000 must throw. A deduction the balance cannot cover must leave the balance unchanged and show the alert instead of the "deducted" message.